When the sorted list behind this item grid gets shorter, the pooled items past the new count stay on screen with their old details. The grid should show only as many items as the current list holds, so stale entries stop appearing after filtering or switching types.

Right now createitem walks m_sortList and reuses wrappers from m_mySelectList before creating new ones. For each entry it hides the equip animation, calls setDetails and increments num. Nothing touches the pooled items at index num or beyond. The summary comment even admits that extras past m_sortList.Count are not updated, so when the list shrinks they keep their previous content and stay visible. A reused item that was hidden earlier would also never be made visible again.

I prefer hiding the surplus over destroying it or trimming the list. That keeps the pool intact for the next time the list grows and fits the reuse pattern, which adds listeners only once per item. So after the loop I hide every pooled entry from num to m_mySelectList.Count. Inside the loop I call show on each used item before setDetails, which makes re-growth work. The summary comment has to change to match. A test should shrink the list and check that exactly m_sortList.Count items are visible, then grow it again and check that the hidden ones come back.